Path segments cannot be cloned today. Copying a shape or merging its paths either fails or leaves the copies sharing line segments with the source. Line segments should be copyable on their own, with the target coordinates carried over. The segment class should also be named consistently with the other "to" segments, such as the MoveTo and arc segments.

Today LineSegment is a PathSegment that keeps two Argument fields, x and y, which its single public constructor fills. Path cloning and the new Path.Merge clone each segment through DocumentObject's cloning, and that machinery needs a parameterless constructor. LineSegment has none, so the clone cannot be made. Even with one, x and y would not be carried over, because nothing copies them. I add an internal parameterless constructor, which keeps callers outside the assembly from making an empty segment. I also override OnCreateCopy to call the base and then assign x and y to the destination. Argument values are probably immutable, so copying the references looks sufficient, but I'll check.

The class also gets the name LineToSegment, so it lines up with MoveToSegment and the renamed ArcToSegment. Every other reference to LineSegment in the project, including any parsers and renderers, has to be updated to the new name. A test should clone a LineToSegment and check that the copy is a different instance with equal x and y. It should also merge paths that contain line segments and check that no segment instance is shared with a source path.